When the player switches abilities quickly in the ability preview, an earlier asset load that is still in progress can finish after a newer one has started. It then instantiates the wrong locked or unlocked preview art, or leaves stray extra preview objects on screen. Also, after an ability is deselected, the preview keeps a reference to the old selection. Only the most recently requested ability's art should ever appear, and deselection should fully clear the previous selection.

LoadData is a coroutine. It destroys the current Locked and Unlocked objects, then starts a Resources.LoadAsync for the "_Locked" prefab and another for the "_Unlocked" prefab, yielding on each one. If the ability ID changes while a load is pending, a second LoadData starts and destroys whatever exists. The first coroutine is still suspended, though, and when its request completes it instantiates its asset into Locked or Unlocked. It can overwrite the newer object's reference, so that object is orphaned and never destroyed, or it can show art for the wrong ability. Nothing marks a load as out of date.

I want each call to take a generation number from a counter on the component when it starts. After every yield it compares that number with the counter and stops with yield break if a newer load has begun. I prefer this to keeping the Coroutine handle and calling StopCoroutine, because it needs no change at the call sites, which I haven't looked at. It also does no harm if a caller starts the coroutine some other way. The check has to come after both yields, since either one can be the window where a newer load begins. A stale load that bails out instantiates nothing after the newer load has begun, so the newer load owns both fields.

Separately, in the branch that resets the previously selected item with SetAnimState(0), I also want to null Selected. That way later code doesn't treat an item that is no longer selected as selected, or reset it twice. A test should change the ID twice in quick succession and check that exactly one Locked/Unlocked pair exists and that it matches the final ID.